When a tutorial step's caption intro finishes its slide-in, a delayed follow-up still fires even if the panel has since been hidden. That stale callback can resume play or start the hand pointer for a step that is no longer showing. Hiding the panels should cancel this pending follow-up, so a hidden step has no effect on the game.

Today the intro slides the text container into place with DOAnchorPos. On complete it fades the image in and schedules a DOVirtual.DelayedCall of 0.8 s. That delayed call re-registers a handler, removing it first so it is not added twice when Show runs again, and goes on to resume play or start the hand. HideAll calls DOKill(true) on the text containers, which completes their tweens and snaps the captions to their resting positions. Completing the slide-in runs its OnComplete, so hiding actually schedules the delayed call. Nothing holds a reference to that call, so it survives the hide and fires against a panel that is already gone.

I'll keep the delayed call in a field and, at the end of HideAll, after the containers are killed and any delayed call they schedule exists, kill it and null the field. Killing it without completing it means its body never runs. That is the point: completing it would run exactly the callback I want to drop. I'll extend the HideAll summary to say so.

A test should resume the tutorial at its joker step and check that the game stays Idle while the caption comes in. After the how-to closes, dragging the joker should still finish the tutorial, with no errors in the player loop.